The trap test's name, "TickSpringsOnPawnsOnItsCell", no longer matches what the test sets up and checks. Rename it so it describes the scenario accurately: the trap springs on spawned pawns. That keeps failure reports readable and the suite honest about what it covers.

The theory in TrapTests runs twice, with knownTriggerChance 0 and 1. It builds a Building_WeirdTrap with TriggerChance 1, two hits, a fixed damage multiplier of 2 and an extra hediff effect that ignores mechanoids, then creates a stranger pawn and a colonist in the trap's faction. Its current name claims it is about pawns on the trap's own cell. What matters in the scenario is probably whether the pawns are spawned, not their exact cell, so "TickSpringsOnSpawnedPawns" fits better. I am choosing a rename over rewriting the test, because the arrangement and assertions already express the intended behaviour.

Only the method name changes. The inline data, the trap definition and the pawn setup all stay as they are. No other code refers to a test method by name, so nothing else needs updating. The test still has to pin down the same springing behaviour for both knownTriggerChance values.